On the slip list, ticking several slips and clicking confirm does not book a receipt for every ticked slip; only some of them, typically the focused one, end up with a receipt. Each ticked slip should get exactly one receipt, so users can confirm a batch in one step without redoing slips one by one.

The confirm and cancel handlers on the slip list loop i from 0 to DSSlip.Tables[0].Rows.Count. Inside the loop, though, they read each row through grvslip.GetDataRow(i). That call takes a grid row handle, not a table index. Once the grid is sorted, filtered or otherwise reordered (probably after the search dialog narrows the list), handle i and table row i are different rows. The checks for a claimed row (op_user_id) and an unconfirmed row (confirm_user_id) then look at the wrong rows. The "B;A;" id string sent to the server is also built from the wrong rows, so ticked slips drop out. I'll read every row straight from DSSlip.Tables[0].Rows[i]. That matches the bounds the loop already uses. Walking the view's RowCount instead would skip ticked rows the view hides.

The "Selected" test stays the same, so DBNull still counts as not ticked. The id order now follows reverse table order, which I expect the server to handle. The test should search by a shared slip-number prefix and tick two slips. It should then check that confirm shows a single message containing 确认成功 and that each slip has exactly one receipt row in CBizFiRecemoney.